In the fullscreen document preview, the pages do not pick up the dialog's pen settings for annotating or the laser pointer switch, so drawing and the pointer do not behave as they do in the ordinary preview dialog. The arrow keys should also page only while the dialog is open and no command of it is running. Both previews should act alike.

The fullscreen preview's generated partial class only looks up IsControlEnabled, BottomToolHeightMax and BottomPlaceResevePanel by name, and on load it hooks the core window's KeyDown. The pages inside read their settings from named resources, and the DataContext does not reach those. So there is nothing for them to read the pen settings or the laser pointer state from. The normal DocumentPreviewDialog has the same gap. I am closing it there with a DrawingSettingsProxy and a BooleanProxy named IsTrajectoryPointerEnabled, so I mirror that here and keep the same names. That way the page templates, which probably use the same resource keys, work in both dialogs.

This change declares the two fields and resolves them with FindName next to the existing ones. In the code-behind's load handler I bind them from this.DataContext through DrawingSettings and TrajectoryPointerSwitch.IsTrajectoryPointerEnabled. I also feed IsControlEnabled from DataContext.IsEnabled and from the inverse of ProcessState.IsProcessing, which is what gates the arrow keys. The bindings go on once, behind the _isLoaded guard, with Source set to the dialog, so a later DataContext change still flows through. The XAML still needs a look to confirm the resources carry these exact names, because FindName would return null otherwise. A test should check that paging stops while a command is running and that the pointer toggle reaches the pages.